The folder-picker editor calls its folder selection dialog variable `filePcg`. The name is unclear and suggests a file dialog. It makes a short method harder to read. Other spots in the utilities have similar clutter. I want clearer names and no change in behaviour: the same initial folder, the same result on OK, and the original value kept on cancel.

In `EditValue`, the editor creates a `CyFolderSelectDialog` and stores it in a local named `filePcg`. When `value` is not null, it sets `InitialDirectory` to `CyPathUtil.USER_FOLDER` if the string is empty, and otherwise to the value itself. If `Show()` returns true, it returns `FileName`. If not, the original value goes back so the grid records no change. The only trouble is the name. `filePcg` tells a reader nothing, and it hints at a file picker. I rename it to `dialog` in every place it appears and touch none of the logic. Renaming a local variable has no effect outside the method.

This is part of a wider tidy-up. In the serializer, I remove a catch block that only rethrows and a needless string temporary. In the slot validation code, I remove casts that add nothing. Each of these edits should be behaviour-neutral as well. A test for the editor should check three things. With an empty value, the dialog opens at the user folder. When the dialog returns true, the method returns its `FileName`. When it is cancelled, the original value comes back.